Decorating a service fails when that service is registered as its own class, for example a plain AddSingleton of a concrete type that is then passed to Decorate. Instead of wrapping the original implementation, the decorator ends up being handed back to itself as its inner service. Decorate should work no matter how the original was registered, so that any service can be wrapped this way.

Today CreateInstance in ServiceCollectionExtensions handles a descriptor in three ways. It returns a fixed instance as it is. It invokes a factory. Otherwise it calls ActivatorUtilities.GetServiceOrCreateInstance on the implementation type. That last step is the problem. When the service type and the implementation type are the same class, Decorate has probably already put its own registration under that type. Asking the provider for the implementation type then gives back the decorated registration instead of the original class. That is probably the decorator itself, or a recursive resolve. The "get service" half of GetServiceOrCreateInstance can't tell the difference. So I switch to ActivatorUtilities.CreateInstance, which always constructs the implementation type and fills its constructor from the provider. I also update the doc comment to say why resolving is avoided.

There is one trade-off to weigh. If some caller registered the implementation type separately as its own service and relied on getting that shared instance back, it now gets a freshly constructed one. That needs a look, but building from the descriptor is what the descriptor actually describes. The test should register a Greeting class as itself, decorate it with a LoudGreeting that upper-cases the inner text, and assert that resolving Greeting yields "HELLO". That proves the inner instance really is the original class, not the decorator. I also add service decoration to the rules listed in the test file's header comment.